Several UI files in the WelveNor.Ui namespace spell out fully qualified type names such as System.Windows.Forms.SizeType and AutoSizeMode, even where the namespace is already imported. This makes the code noisy and inconsistent. We want short, consistent type references everywhere with no change in behaviour.

In this file the layout setup builds a FlowLayoutPanel whose AutoSizeMode is written as System.Windows.Forms.AutoSizeMode.GrowAndShrink. It also adds two ColumnStyles to a TableLayoutPanel through System.Windows.Forms.SizeType, one AutoSize and one Percent at 100f. Nearby code already uses bare names like FlowLayoutPanel, Padding and ColumnStyle. That suggests System.Windows.Forms is imported, and the full prefixes are just leftover noise. I'll drop them so the file reads like the rest. The same cleanup is going through other files, covering Cursors, Size, StringBuilder, TelrevioApiClient and SalonQueueConstants, plus a redundant using of the file's own namespace.

The thing to watch is ambiguity. AutoSizeMode is also the name of a Control property, so inside the initializer the short name has to resolve to the enum, not the property. I believe C#'s member-lookup rules settle that, but it needs a check, along with confirming that no other imported namespace defines SizeType. No test is needed beyond a clean build. The panel layout should look the same afterwards.